Dead zombies leave ragdolls that never fade out the way gibs and decals do. The zombie ragdoll prefab should stay in place for a while, then fade out smoothly, and then be destroyed, without popping out of existence abruptly. The component test for fading should cover the real zombie ragdoll prefab, not a hand-built gib and decal, so that it checks what players actually see.

The current test builds a "Gib" GameObject with a ModelRenderer and a "Decal" with a Decal component, adds FadeAfter to each with Time = 1 and FadeTime = 2, and checks that both alphas stay at 1, are about half at the middle of the fade, and are gone at the end. That proves FadeAfter works in isolation. It does not prove that the zombie ragdoll uses it. In the test setup the ragdoll prefab only gets SkinnedModelRenderer, ModelPhysics and a default TimeSelfDestruct. I am giving it a FadeAfter, and I am setting the TimeSelfDestruct Seconds explicitly to 15 so the timing is clear.

The test should clone "prefabs/zombie_ragdoll.prefab" and read the FadeAfter and ModelRenderer from it. I fetch ModelRenderer and expect that to find the SkinnedModelRenderer, which probably derives from it; that still needs a check. Every tick derives from fade.Time and fade.FadeTime rather than hard-coded numbers, so the test survives tuning. It should pin three things: the alpha is still 1 just before Time, the alpha is within 0.4–0.6 at the middle of the fade, and the ragdoll is invalid after the fade ends. One edge case is the self-destruct at 15 seconds. If it fires before the fade finishes, the model would vanish early, so the FadeAfter defaults probably need to end within that window.